The COM wrapper layer (AxLibCOM) does not build against the current AXFrameworkLibrary. The query type enum has moved inside the library's Query class. Some COM interfaces are also declared twice, clashing with copies elsewhere. The purchase order query wrapper needs to compile again and keep passing query types through unchanged.

Right now the purchase order query's SetQueryType casts the COM QueryType to AXFrameworkLibrary.QueryType by number. The library now exposes that enum as the nested type AXFrameworkLibrary.Query.type, so the cast no longer resolves. The fix is to cast to Query.type instead. Mapping value by value with a switch would be sturdier, but the comment here already says the enums must stay aligned, and the vendor, markup and delivery term query wrappers use the same numeric cast. I still need to confirm the two enums really line up by value. If they do not, the cast silently picks the wrong query type.

This file also declares the purchase order query interface with SetPOFilter. I think that interface duplicates one in the AxSoftwareService code, so I wrap it in an #if DUPLICATE_OF_AXSOFTWARESERVICE guard instead of deleting it. Which copy the wrapper class then binds to still needs a look. The vendor, markup, delivery term and purchase order filter wrappers need the same treatment. A test should send one query per QueryType and check the value the library receives.